When a project is loaded, its stored bar chart settings are ignored. The line chart settings are read into the configuration handed to the forms, but the bar chart's colors, font, header/footer/legend layout and alarm colors are not. The bar diagram therefore cannot show what the project saved. Loading a project should also deliver its bar chart settings, so that bar diagrams opened from the main window draw with them. A project that has no saved bar chart settings should fall back to a sensible standard look: green bars, gray on error, and the usual font.

Right now the loader calls ReadLineChartConfiguration, puts the result into ConfigData.LineChartData and ConfigData.SingleLines, and then reads the e-mail data unless the software type is BLUEEDIT. Nothing reads bar chart settings. InitConfigStrukturen sets up general data and line chart defaults, plus e-mail defaults when the type is not BLUEEDIT, but it sets up no bar chart defaults. The writing side already stores a BarChart row per project; the doc comment I am writing ties it to AddOrChangeBarChartData, and I should check that writer's column names against what I read. So the settings reach the file and never come back out.

The lowest-friction fix is to follow the line chart path closely. I add a field m_BarChart, created up front with a new BARCHARTCONFIG so it is never null even when the init branch is skipped. I give it defaults in a new InitBarChartStrukturen, called next to InitLineChartStrukturen. In the loader, right after the line chart, I call ReadBarChartConfiguration and assign the result to ConfigData.BarChartData. I could build the bar chart defaults inside the form instead, but then the form and the config would disagree about where truth lives. Keeping it in this class means the main window can build its chart from ConfigData just as it does for lines.

ReadBarChartConfiguration reloads the XML into a fresh XMLSchemaConfig, the same way the other readers do. It selects the BarChart rows whose ProjectName matches m_cnfData.szName, and it passes the name through EscapeFilterValue so that a quote in a project name does not break the Select filter. If no row exists, it returns false quietly and the defaults from init stay in place. That is the normal case for older projects, so it must not raise a message. When a row exists, I copy the back color, border, font name, size, unit, charset and style flags, the footer, header and legend visibility and positions, and the six bar colors. Enums are parsed with Enum.Parse for BorderStyle, GraphicsUnit and CompassEnum, GdiCharset goes through Convert.ToByte, and colors go through GetColorFromName. Any exception is reported through MESSAGE.Exception and the method returns false, which matches the neighbouring readers.

For the defaults I take what BarDiagramForm probably drew before any settings existed. That means a white chart and plot background, Microsoft Sans Serif at 8.25 point, green bars, DarkGray on error, and Blue, LightBlue, Orange and Red for the LoLo, Lo, Hi and HiHi alarms. The footer sits South and the header North, both visible, and the legend position is East with its visibility left at the default. The name "Standard" follows the e-mail defaults.

Outside this file, ConfigData needs a BarChartData member, and the main form has to build the BarDiagramForm's chart from it. The main form is getting a GetBarChart helper that feeds SetDiagram, instead of each caller inventing colors. The menu also has to be created after ProgramConfig.Init so that m_ConfigData is filled before the menu's delegates use it.

A test should open a bar diagram through the main window's menu on a project without a stored bar row. It should then assert that a bar's fill color is Color.Green, which proves the defaults flow through ConfigData. Beyond that, a round trip is worth pinning down: store a BarChart row for the active project with non-default colors and positions, reload, and check that each field comes back unchanged. Another case is a project name containing an apostrophe, which should still find its row.